The main MDI form in VitalPixels keeps three private fields under meaningless hex-string names: one for the designer component container, one for the cached Find dialog, and one for the currently active code child window. Anyone reading the Find handler, the Close menu handler, Dispose, or InitializeComponent has to work out what each field holds before the logic makes sense. These fields should have names that say what they are. Behaviour must stay exactly the same: Find, Close, child activation tracking and disposal all work as they do now.

The form holds three private fields whose names are long hex strings. One is an IContainer. InitializeComponent creates it as a new System.ComponentModel.Container, and Dispose disposes it when disposing is true and it is not null. Another is an FFind. The find handler creates it lazily the first time, passing the active FCodeChild and its selected text. If the selection is not empty, it fills textBoxStringToFind; either way it then calls ShowDialog. The third is typed as Form. The MdiChildActivate lambda sets it to ActiveMdiChild as FCodeChild, and closeToolStripMenuItem_Click closes it if it is not null. None of this is wrong in behaviour. The problem is only that the names say nothing, so every use site is hard to read.

I'll rename them to components, findDialog and activeCodeChild. components is the conventional WinForms designer name, and it matches the standard Dispose pattern that already sits here. findDialog and activeCodeChild describe their roles directly. I'm not changing the declared type of activeCodeChild to FCodeChild, and I'm not restructuring the find logic. Both are tempting cleanups, but they would mix behaviour changes into what should be a pure rename. For the same reason the lazy creation stays as it is. The dialog is still built once against whichever child is active at that moment, and I leave that alone here.

Every reference must be updated together: the find handler, the close handler, Dispose, InitializeComponent, the MdiChildActivate lambda and the three declarations. The fields are private, so nothing outside this class can refer to them by name. I should still search the rest of the partial class to be sure no other member uses the old names. I also need to check that no existing member or local is already called components, findDialog or activeCodeChild. A clash would either fail to compile or silently shadow the field. If the form designer regenerates InitializeComponent, it expects components, so the new name also fits that.

A test should show that behaviour is unchanged. Opening Find twice reuses the same dialog instance. Selected text is copied into textBoxStringToFind only when it is non-empty. Close acts on the child captured at the last MdiChildActivate and does nothing when there is none. Disposing the form disposes the container. The first check that matters is that it builds with no leftover references to the old names.